When the Ethernet link is already connected, a payload passed to the weight-data send methods goes out at once but is still treated as pending. A later connection can then send it again. Each payload should be sent once only, whether it is a string, a byte array or a single byte.

Today EthernetWeightData and its byte[] and byte counterparts all do the same thing. They set IsEthernetTransferData to true and store the payload in EthernetTransferData before checking the connection. If no connection is up, they start one so that the receive thread can deliver the payload once it succeeds. Otherwise they call EthernetSendMessage directly. In that direct branch the flag is never cleared. The payload probably stays marked as pending, and the receive thread may resend stale data on a later reconnect.

I'll clear IsEthernetTransferData in the else branch of all three overloads, just before EthernetSendMessage, and update the comment to say so. The code also suggests another fix: set the flag only in the connect branch. I prefer to keep the ordering the comment describes, where the payload is stored before the check, and touch only the immediate-send path. A test should pin down two cases. When connected, the payload is sent once and the flag is false afterwards. When disconnected, the flag stays true until the receive thread sends it.